In the number problems selector, the rows of the problem grid are too short for their text, so problem statements get clipped and are hard to read. Each row should be tall enough to show its text fully in the grid's font.

The Algebra.ProblemSelector shows a TCollection of NumberProblem items in its DataGridView, one row per problem, with the Value text in the cell. The symptom is clipping, so the row height is probably fixed somewhere, or set through a template or style, in a way that does not track the grid's font. Once the row's vertical cell padding is taken off, not enough height is left for one line of text. I still need to find where that height comes from, maybe the selector's constructor or a shared grid setup, and make it follow Font.Height plus padding rather than a hard-coded number.

The test should build a selector with one short problem and check the first row, asserting that row.Height minus row.DefaultCellStyle.Padding.Vertical is at least DataGridView.Font.Height. Basing the check on the font rather than on a pixel count keeps it valid across DPI and font settings. Disposing the selector in a Using block avoids leaking the form handle.